The comments around the wait loop that polls the device while it is CODING say that OFF readings count as failed attempts. The check they describe looks for DeviceState.NONE, so the comments mislead anyone reasoning about when the loop gives up. They should name the state that is actually tolerated.

The loop keeps numberOfFailedCommunicationAttempts, which starts at zero. Once the state is no longer DeviceState.CODING, the loop tolerates a reading when that counter is at most 10 and the state is DeviceState.NONE. Both comments, the one above the counter and the one inside the branch, talk about OFF and TIMEOUT. The condition never compares against an OFF state, so the prose and the code disagree. A reader could wrongly conclude that a device reporting OFF is retried, when by this condition it would fall through toward Failed.

The fix is to make the comments match the code: name NONE wherever they now say OFF, and leave TIMEOUT and the rest of the wording alone. I am not changing the condition to accept OFF. Nothing here shows that retrying on OFF is wanted, and that would change when the loop returns Failed. The code after the condition needs a quick read to confirm where the counter is incremented and where TIMEOUT is handled, so that the "up to 10" and "11th" wording still holds. Behaviour does not change, so no new test is needed.